Grid layouts that users arrange (column order, widths and so on) should be saved to and read from the program's main application folder. Today the layout helper still points at the default save location. That is out of step with how the rest of the program is moving its settings between storage locations, so a layout can end up somewhere other than where the program expects it. Saving and restoring should both use the same main location consistently.

Right now `SaveLayout`, `RestoreLayout` and the fallback branch of the second restore method each build their path with `Serializacja.GetKatalogAplikacji(MiejsceZapisu.Domyslne)` and combine it with `layoutFileName`. The `MiejsceZapisu` locations are being sorted out elsewhere: the history configuration now reads from and writes to `MiejsceZapisu.Ustawienia`. Grid layouts belong in the main application folder, so I am switching all three call sites to `MiejsceZapisu.Glowny`. I am changing every occurrence and not just one, because if saving and restoring used different locations, the layouts would round-trip silently to nowhere. The database-save path also has a bare `LICENCJA.BrakWWersji.Info(messageService)` call. After the namespace and using reshuffles in related files, that name probably no longer resolves unambiguously. I am qualifying it as `Model.LICENCJA` so it binds to the intended helper, without changing what that branch does: it shows the info message and returns.

One edge case concerns layouts saved earlier. If `Glowny` and `Domyslne` resolve to different folders, existing files won't be found. Because of the `File.Exists` guard, restore just does nothing and doesn't throw, but users will see default layouts until they save again. Whether a one-time copy is worth doing still needs a look. A test should save a layout and restore it, confirming that both use the `Glowny` directory. It should also check that restoring with no file present is a harmless no-op.